The widget dock has no lasting record of which widgets are docked on each stage. The dock needs to show, for the current stage, the widgets the user put there, in the order they were docked, and that choice should survive restarts. Each stage should keep its own list. Docking a widget that is already on a stage should not duplicate it, and undocking a widget that is not there should be reported rather than silently succeed.

The settings utility already reads and writes per-user values through GetData and SetValue, with an empty section for global keys such as IsDevServer. It has nothing that records the widgets docked on a stage. The new widget dock view model keeps icon lists for the current stage and needs to load them from, and write them back to, a per-stage store. I am keeping this in the same registry helper rather than giving the dock its own storage, so that all persisted settings stay in one place.

I'll store one value per stage under a key built from a fixed prefix plus the stage index. The value holds the namespaces joined with semicolons. This fits the existing string-only GetData/SetValue pair without creating subkeys, and a list keeps dock order. Reading splits on ';' and drops empty entries, so an unset or empty value gives an empty array. That assumes GetData returns an empty string rather than null when the key is missing, which I still need to check. Adding rejects an empty namespace or one already present and appends it otherwise. Removing uses List.Remove, so it drops only the first match and returns false when nothing matched. The existence check is an exact, case-sensitive Array.IndexOf. A namespace that contains ';' would break the format, but widget namespaces should not contain one. This needs System.Collections.Generic.

Tests should check that a namespace added to a stage can be read back in order, that a duplicate or empty add returns false and leaves the value unchanged, that removing a missing entry returns false, that stages do not share lists, and that an unset stage reads as empty.